Repeating or switching songs while one is still streaming misbehaves in the world music player. With repeat-one on, moving to the "next" song while the current one plays reloads it from scratch instead of just starting it again from the beginning. An old stream that is still finishing can report errors, cache data or attach a clip belonging to a newer request, and a pending seek can land on the wrong stream. Restarting a repeated song should be instant and stay playing, and each stream should act only on its own request.

The streaming path stores its web request in the shared _streamingWebRequest field and then reads that field throughout a long async loop: the failure checks, the error message, the final success check, and the data passed to SaveSongToCache. The only guard against a stale loop is comparing _currentSongId with song.id. That guard fails when the same song is requested again, which is exactly what repeat-one does through PlaySong. The old loop then sees a matching id, reads the field that now points at the newer request, and can break early, report a failure that is not its own, or cache and attach a clip from a download it did not start. The existing comment even says a failed request still reports failure after the user has moved on, which fits this confusion.

The cure is to have each run hold on to its own request. I capture the request in a local right after creating it, use that local for every failure check, error text, result check and cached data, and treat "the field no longer equals my request" as the sign that this run has been superseded. The loop breaks on that as well as on the id change. After the loop, a superseded run returns before the failure branch, so it neither logs nor calls NotifySongFailed or OnSongPlaybackFailed for a song someone else now owns. The comment about ordering needs rewording to match. The final caching condition checks the id, then identity of the request, then completion and success. I still need to check how StopCurrentPlayback replaces or clears the field, since that is probably how a stopped request is recognised.

When the full clip takes over from the stream, I also clear _isStreaming before swapping in the clip. Otherwise code that looks at that flag, such as the seek wait loop, would keep treating a fully loaded clip as a partial stream.

Seeking has the same problem in a smaller form. SeekTo can wait frame by frame for data that has not arrived yet, and while it waits a new song or a restart can begin. After the wait it re-applies the seek to whatever clip is on the source, provided some song is current. I capture the request when the wait starts and only apply the seek afterwards if the field still holds that same request, so a late seek does not jump inside a different stream.

For repeat-one itself, rebuilding the stream to replay the current song is wasteful and is what exposes the race in the first place. If the audio source is still playing, the natural action is SeekTo(0f), which keeps the loaded clip and simply rewinds. When nothing is playing, for example after the clip has ended, PlaySong remains the fallback so playback still starts. Keeping the check on _audioSource being non-null avoids a null dereference during teardown.

The test should pin down the user-visible part: play a song with repeat-one, wait until it is playing and looping, seek forward to some point such as 2 seconds, then call PlayNextSong. The current id must stay the same, the source must still be playing, and its time must be back near zero, below 1 second. Stopping afterwards should still leave the source silent. It would also be worth covering a replaced stream failing without raising a failure for the new one, if the test world lets me fail a request on demand.